In the totals dialog, the one-click price adjustment (一键调价) gives wrong numbers. With a factor of 1.05 on a quote, the "调整后报价" row should show that quote's total times 1.05, but it comes out too high. Pressing the apply button a second time with the same factors scales the sheet again, so totals keep growing with each press. The adjusted row should show the real adjusted total, and repeated presses with unchanged factors should leave the sheet as it is. Users rely on these totals for bids, so silent compounding is a real problem.

Today both AddAdjustedRow and RefreshAdjustedRow take the quote total from the summary and multiply it by GetAppliedFactor. When the user presses apply, ApplyButton_Click stores each parsed factor in _appliedFactors and puts every factor other than 1 into Factors. The ApplyRequested handler then scales the values in the sheet, and the rows are rebuilt from that sheet. So the summary total already includes the factor, and multiplying by it again applies it twice: 1000 becomes 1102.50 instead of 1050.00. A second press also sends the same 1.05 again, and the handler scales the already-scaled sheet a second time.

The cleanest fix follows from how the handler works. Because the sheet is the source of truth, the adjusted row should show the summary total as it is, with no further multiply, in both the add and refresh paths. For Factors, I compute the change from the last applied factor, factor / GetAppliedFactor(quoteName), before updating _appliedFactors, and add it only when it differs from 1. Then a repeat press with the same factors produces an empty Factors, no event is raised, and the existing "没有需要应用的调价系数" message appears. Lowering a factor back to 1 after 1.05 sends 1/1.05, which undoes the earlier scaling, which is what the user means. Division is safe because factors are already rejected unless they are greater than 0, and the stored applied factor comes from that same check or the default. I should check that Decimal division such as 1.05/1.05 gives exactly 1, so that an unchanged factor is not sent as a tiny change. I also need to update the comments that still describe the old multiply.

A test should open the dialog, read a quote's original total from the first row, set 1.05 in the factor row, and press apply twice. After each press, the adjusted row should equal the original total times 1.05, formatted to two decimals. That checks both the double-multiply and the compounding on a repeat press.